The hop model exposes packet statistics under the misspelled names "LostPakets", "LostPaketsPercent", "ReceivedPakets" and "LostPaketsColor", while its neighbour is already spelled "SentPackets". The mix makes the API awkward to use and to search, and it invites binding typos. The four members and their change notifications should use the correct spelling "Packets". Every caller should follow, including the report and chart code and the tests. Values, colours and display text must stay exactly as they are. This is a naming cleanup only.

Each hop node keeps three packet counters. LostPakets is the count of pings with value -1. LostPaketsPercent is that count over SentPackets, times 100 and rounded to one decimal, or 0 when nothing was sent. ReceivedPakets is SentPackets minus LostPakets. There is also a LostPaketsColor brush computed from the percentage. Only SentPackets is spelled correctly, so anyone writing against this class has to remember which members carry the typo. The backing fields lostPakets, lostPaketsPercent and receivedPakets repeat the same misspelling.

The catch with renaming here is that change notification goes by string literal. Each setter calls NotifyPropertyChanged with the property name written out by hand. The LostPaketsPercent setter also raises "LostPaketsColor", because the brush has no setter of its own and is recalculated on read. If I rename a property but miss its string, the compiler says nothing. The UI simply stops refreshing that cell. So for every renamed member, the property name and its notification string have to change together, and the colour notification inside the percent setter counts as one of them.

I considered keeping the old names as forwarding properties so existing callers keep compiling. That leaves the typo in the public surface and raises the question of which name to notify for. The callers I know of are the diagnostics code that builds report rows and chart titles, and the tests, and all of them are updated along with the model. A plain rename is therefore cleaner than carrying aliases. Anything that binds by string, such as XAML bindings or column definitions elsewhere in the project, will not fail at compile time. Those still need a search for "Pakets" before I call this done.

Behaviour must not move. The brush logic keeps its bounds. A percentage above 1 and below 10 gives #FFD800. A percentage of 10 or more gives #FF6A00. Exactly 1 falls through to the default. The hop description text also keeps its shape. The "< 100" check, the "------" unresolved-name branch, the zh-CN labels and the "0.##" formatting of the loss percentage all read the property in the same places, so only the identifier changes. The statistics block in the update path keeps the same order: sent first, then lost, received as the difference, and finally the percentage.

Beyond the model, the diagnostics code reads two of these members. The report rows read LostPaketsPercent and ReceivedPakets. The chart titles read LostPaketsPercent for the "< 100" branch and for the "PL" text, and again when assigning lostPercent. The unit tests assert LostPakets and LostPaketsPercent on parsed nodes. All of these switch to the new spelling, and their expected values stay at 50, 2 and 40.

The existing tests already pin down the values under the new names, which covers the counters and the rounding. What they do not pin down is the string-notification risk. A useful extra test would subscribe to PropertyChanged on a node, set the lost count, the percentage and the received count, and check two things: each raised name matches nameof of a real property, and setting the percentage also raises the colour property's name. That would catch any future drift between a property and its literal.